Log rotation only offers size limits up to 10 MB, so busy installations rotate their log file too often. Add a 20 MB option. Log writes also don't reliably finish before the file stream is closed, so entries can be lost or truncated. Every entry should land in the file.

The size check switches on the configured LogFileSize. Each case compares fileInfo.Length against a byte threshold and sets _deleteLogFile when the file is over it. Supporting a 20 MB limit needs a new enum value, probably defined elsewhere, plus a matching case that tests against 20 * 1024 * 1024 with the same strict greater-than as the others. The write path is the real defect. It calls fs.BeginWrite with a callback that spins on IsCompleted and then calls EndWrite. Meanwhile the calling thread goes straight on to Close and Dispose. The stream can therefore be closed before the asynchronous write finishes, and EndWrite may then run against a disposed stream.

I'll use a plain synchronous fs.Write before the close instead of trying to keep the async call correct. The buffer is small, and the stream is opened and closed for each entry, so async I/O gains nothing. A test should write several entries one after another and check that all of them appear in full. Another should confirm that a file just over 20 MB triggers deletion when that option is set. The level filter elsewhere also gains a Debug case, so that needs a look too.